In the command-panel setup code, the colour-swatch layout loop keeps each swatch's x and y positions in variables named seisu and amari ("integer" and "remainder"). These names describe neither value and suggest arithmetic that is not happening. Separately, two comments explaining why Para_TrackBar[0].Tag is set again cite specific line numbers ("at 102", "at 115", "at 184", "before line 197"), which are already wrong or will be as soon as the file is edited. I want the names to say what the values are and the comments to stay correct without depending on line positions. Behaviour must not change.

When Command_Kind_Combo.SelectedIndex is 8 or 9, the loop builds seven Color_Disp panels, each 30 by 25. For the first four it computes x as 9 plus 36 times i with y at y + 20. For the rest it uses 9 plus 36 times (i − 4) with y at y + 47. Those two ints, seisu and amari, only ever carry the x and y passed to new Point for the panel's Location. So I'll rename them disp_x and disp_y, which match the Color_Disp they position. I'm keeping the two locals rather than inlining the expressions into the Point, because the if/else that picks the row reads more clearly when it assigns named coordinates. Both variables are declared and used only within this block, so nothing outside needs updating, and the arithmetic stays exactly as it is.

The re-tagging comments describe a real ordering hazard. Para_TrackBar[0]'s Tag is assigned earlier, while Para_Edit[0] still refers to the old TextBox. A new TextBox is created after that, so the Tag has to be reassigned. In the lighting branch this must happen before Value is set, because ValueChanged is already wired and fires on that assignment. The explanation is worth keeping, but line numbers drift with every edit. Phrasing it as "above" and "after it" preserves the meaning without depending on layout. The second branch's comment should say the Tag referred to the TextBox that existed before the new one was created.

Since this is purely a rename plus comment wording, there is no new behaviour to test. A quick check that the seven swatches still appear at x 9, 45, 81, 117 on the two rows, and that the edit box follows trackbar changes in both branches, is enough.